When a marking configuration is saved under a name, the edited naming rules of each rule group (plates, studs, CLT panels, wooden details) must be synced from their UI items, so every naming rule's edits reach the saved configuration.

In the save path, after setting ConfigurationName, I loop over PlatesMarkingRules, StudsMarkingRules, CltPanelsMarkingRules and WoodenDetailsMarkingRules and call SyncRulesFromItems on each group object. The sync needs to reach down into the individual naming rules the group holds: CommonNamingRule, MarkNamingRule, PositionNamingRule, ModuleMarkNamingRule and AnnotationNamingRule. Those are the objects whose rule lists come from editable items. Probably the group-level method no longer exists or no longer does this, so the call has to move down a level.

I keep the null skip for a missing group, written as an explicit continue. I also use null-conditional calls per naming rule, because some groups may not define every rule kind. I'll check that each naming rule type exposes SyncRulesFromItems and that no other caller still uses the group-level method. A test should build a group with edited items in each naming rule, save it, and assert that every rule list reflects the edits. It should also check that a null group or a null naming rule does not throw.